Reading or writing the ThaiCodeJpgPath property on the ID card camera binding fails, because the field lookup does not match the Java field's actual name. The property should read and write the underlying Java boolean field so callers can use it without errors.

The ThaiCodeJpgPath getter and setter build a field id of the name plus the JNI type letter, Z for boolean. They pass it to _members.InstanceFields.GetBooleanValue and SetValue. Today the id is "ThaiCodeJpgPath.Z", and the comment claims the Java field is named exactly that. The lookup is case sensitive, and the Java field is really thaiCodeJpgPath, with a lower-case first letter, so the id does not resolve. I am changing both ids to "thaiCodeJpgPath.Z" and rewriting the comment so it no longer suggests the capitalised name.

One alternative would be to route the setter through setThaiCodeJpgPath. I am not doing that. The property is meant to be a direct field binding, and the existing comment already warns that writing the field skips whatever else that method does. The getter and setter have to be fixed together, or one stays broken. A test should round-trip true and false through the property on a real instance. It should also confirm that reading the property no longer throws a missing-field error.